On the table-out view, the first bill date recorded for each desk is taken from whichever order happens to come first in that desk's order list. It can therefore show a later bill than the desk's earliest one. The desk's first bill date should be the earliest BillDate among its orders.

For each desk, the code builds deskOrderList by ordering desk.OrderList by BillDate, and the loop that follows walks this sorted list. DeskFirstBillDate is not read from it, though. It comes from desk.OrderList.FirstOrDefault(), which is the first order in the list's original order. That order is probably the order the orders were loaded in. So when the orders are not already in date order, the desk reports the wrong "first" date. The comment above the assignment even says as much. The fix is to read the date from deskOrderList.FirstOrDefault(), which sorts ascending by BillDate, and to update the comment so it matches.

One edge case remains. If OrderList is null, deskOrderList is null too, and the ?. after FirstOrDefault would not guard it. But the Sum call on the line just before this one already assumes OrderList is non-null, so this adds no new failure. Orders with a null BillDate probably sort first, which is worth checking. A test should give a desk orders in non-chronological order and assert that DeskFirstBillDate equals the minimum BillDate.